Module1 calls many helpers through three-letter names that say nothing: mik, rsl, lgl, tnv, mjq and lkz, plus lfu, qgx, rvb, tnm and others across the partial class. The doc comments repeat those names, so someone reading StringEquals or ConstructNativeHandleRange cannot tell what the callee does without opening it. I want every helper to carry a name that states its job, with call sites and comments consistent across all files of the class. This is a readability change only. No behaviour, signature or return value should change, and everything must still build.

Right now the wrappers in this file delegate to helpers whose names are meaningless. IncrementIterator casts its std.TreeIteratorB2* to std.TreeConstIteratorB*, calls mik on it and returns the original pointer. WriteUnsigned dereferences _Val and passes the value to rsl. StringEquals and StringNotEqualsPtr compare lgl's result with zero. ReadStringInto forwards to tnv. StringNotEquals negates mjq. ConstructNativeHandleRange calls lkz to build the 24-byte element from b inside a try whose finally releases the slot when _Success is still false. Each wrapper is fine; only the names of the callees, and the doc comments that quote them, are opaque.

The fix is a rename of the helpers themselves, not new aliases added beside them. Aliases would leave two names for one operation, and the short names would keep showing up in new code. Because Module1 is a partial class, the definitions live in other files. There the empty destructor stubs get names such as DestroyException and ReleaseSentryBase. The msvcrt import currently bound to tnm with EntryPoint "strchr" can simply be named strchr, and the EntryPoint attribute then goes away. In this file I use IncrementConstTreeIterator, StreamWriteUnsigned, StringCompare, StreamReadString, StringsEqual and CopyConstructNativeHandleD. Each name says what the operation is, and it keeps the distinction between a raw compare that returns an int and an equality test that returns a bool.

Comments need the same care as code. The summaries on IncrementIterator, StringEquals and ConstructNativeHandleRange, and the inline note in StringNotEquals, name these helpers. If a comment is left stale it points at something that no longer exists. The same holds for the comments in the other files that mention lfu and qgx. I only swap the name inside the sentence; the prose still describes the same behaviour: exact-zero equality, negation for consistency, and slot release on exception.

There are edge cases in the wider rename. A new name must not collide with an existing member of Module1 or of the std nested types. For strchr I need to check that nothing else in the class already declares a member with that name. Overload resolution also has to stay the same. StringCompare, for example, takes a StringStorage* and an sbyte*, and it must not accidentally capture a call meant for a different overload. Every remaining reference to the old names across the partial class must be updated, or the build fails. That makes the compiler a good first check. A search for each old identifier afterwards catches any left in comments.

No tests should need changing in behaviour. A test would pin down the following:
- StringEquals is true only for a zero compare.
- StringNotEqualsPtr is its exact opposite.
- StringNotEquals is the negation of StringsEqual.
- IncrementIterator returns the same pointer it was given.
- ConstructNativeHandleRange with a null _Ptr completes without building anything.